A map tile can tell you which alliance temple stands on it. It cannot tell you which hall of valor or kingdom boss stands on it. Code that handles the tile under a tap or march target needs that information to show the right building or boss. Today it has no way to get it from the tile.

TileData already gives per-tile lookups, such as the temple one, which asks DB_AllianceTemple.GetDataByCoordinate(Location). Valhalla rows carry no location today, so no coordinate lookup exists for them. World boss rows have no table on the client yet. The plan on the DB side is to decode k, x and y into a Location on AllianceValhallaData and give AllianceValhallaDB a GetDataByCoordinate. A new KingdomBossDB, keyed on boss_id, gets the same kind of lookup. With those in place, TileData can expose both with two small getters that follow the temple pattern.

I use the coordinate match that includes the kingdom, not the x,y-only Get on the valhalla table. Halls in different kingdoms can share x and y. Both getters return null when nothing matches. The managers still need a look: DB_KingdomBoss has to be registered on DBManager and fed from the "world_boss" table. A test should place a hall and a boss at known coordinates and check that each resolves. It should also check that a tile with the same x,y but another K returns null.